The database update tests check each service step on its own: encrypting the scripts, running one, moving the version, and moving older files aside. Nothing checks the update dialog that chains these steps for real users. If the dialog calls them in the wrong order, skips a step or runs a script it should not, the tests still pass. I want one test that drives the dialog from start to finish. It should confirm that a pending script runs exactly once and is encrypted, the version advances, scripts older than the current version are set aside unexecuted, and a reset restores them.

Right now the happy-path test creates a service at version 500 and writes 501.sql. It then makes the calls the app would make: EncryptUpdateFiles, ProcedureCreateRequirements, PerformUpdate, ProcedureCreatePostRequirements and SetDatabaseVersion. A separate test starts at 503, encrypts a 501 script, calls MoveProcessedFile directly, and checks that ResetUpdateFiles brings the file back. Both tests copy the orchestration by hand. The real sequencing is in FrmUpdateSql, and no test touches it. A regression in how the form decides what to run, what to move, or when to bump the version would go unnoticed.

I'll replace both tests with one that opens FrmUpdateSql and presses its continue button, the way a user does. The form probably does its work off the UI thread and shows completion by relabelling the button. So after PerformClick on btn_Continuar, I poll with Application.DoEvents and a short Thread.Sleep for a bounded number of iterations until the button text reads "Finalizar". Then I assert on that text, so a timeout fails with a clear message instead of going on to confusing database assertions. I considered calling an internal method on the form, but that would skip the button handler, which is the path I actually want covered.

To fold in the moved-file case, I write 499.sql next to 501.sql while the service is at 500. After the run I expect several things. prueba_501 holds exactly two rows summing to 3, so both the script's insert and the procedure created and run around it took effect once. No table named prueba_499 exists, so the older script was never executed. The version text is "501" and nothing is pending. The only file left in the updates folder is 501.cvu, and it does not contain the plaintext table name. Procesados holds 499.cvu, so the older script was encrypted before being moved. Finally, ResetUpdateFiles should restore two files. This one scenario covers everything the two old tests covered, plus the form's own decisions.

Some things need a look before I rely on this. The form has to pick up the same update path and connection that NewService configures. If it reads settings on its own, the test needs to set those up first. WinForms controls generally expect an STA thread, so I need to check whether the xunit runner here handles that, or whether the test has to run on a dedicated thread. Find with searchAll true should locate the button even inside a container, but the name btn_Continuar has to match exactly.

The failing-script test stays as it is. It still calls PerformUpdate directly and checks that a broken 502 leaves no table and keeps the version at 500. That is a property of the service itself, not of the dialog. The new usings are only for threading, Windows Forms and the popups namespace. Nothing outside this test file needs to change.